The download task model cannot be built up in code. The finished-event and error-event argument types cannot be created with a state or an error kind, and the file still depends on the external VideoLibrary package. Task objects and their events should be constructible directly, so that tasks can be created and restored without that dependency.

Right now DownloadFinishedEventArgs exposes DownloadState with a private setter, and there is no way to set it from outside. DownloadErrorEventArgs can be built only from an exception. Its DownloadError cannot be supplied, so a handler never learns what kind of failure occurred. The `using VideoLibrary` directive is a leftover, since nothing here needs it. I add a constructor that takes the state, and an error overload that chains to the exception constructor and then sets DownloadError. Chaining keeps the existing rule that the exception may be null, which handlers must already check.

DownloadTaskObject also needs shared key names for serialization: Type, FileName and BytesRange, held as protected constants so that subclasses such as SinglefileDownloadTaskObject can reuse them in ReadJson. Alongside this, the task gets a constructor that takes an IDownloadTaskObject. Tests should check that both event-arg constructors store what they are given, and that a null exception is still accepted.